The financial-versus-IRPF reconciliation needs test coverage for a gap. When an account has no opening balances recorded, a March 2024 report should still show the financial balance built up by earlier realized movements. In the case to cover, one realized ENTRADA of 200 on 10 February 2024 sits on a checking account that maps through a ledger account to an IRPF account. The report should return a single line whose financial balance is 200, not zero and not missing. Reconciliation results are only trustworthy if prior activity counts even when no opening balance was ever set up.

The reader is ConciliacaoFinanceiroIRPFReader. Its ConsultaConciliacao takes a list of checking-account ids and a date range, and returns Lancamentos, each with a ValorSaldoFinanceiro. The scenario no test covers is an account with no opening balance at all. There, the balance at the start of the period has to come entirely from movements dated before the period. If the reader anchors on an opening-balance record, or drops accounts without one, the February movement would vanish from a March query. I still need to check how the reader actually works out the prior balance before I trust that it handles this.

I'm writing an integration test in the same style as the other tests in this class. It opens a Work on the fixture and seeds the whole chain of entities: a company, an IRPF account, a ledger account pointing at that IRPF account through IdContaIRPF, and a checking account pointing at the ledger account. It then adds one realized manual ENTRADA of 200 dated 10 February 2024. The query covers March 2024, so the movement is strictly before the period. That leaves only one source for the balance, the movement itself, with no opening balance and no in-period activity to mix in.

The cache is keyed by database, so I clear it with CacheProvider.RemoveCache before seeding and again in a finally block. That stops stale account or balance data leaking into other tests. Assert.Single pins exactly one line, which guards against duplicate rows from the account join. The test then checks that the line's ValorSaldoFinanceiro equals 200. The company and checking-account names and the account classifications are prefixed "ZZ" so they don't collide with existing seeded data.